The client info file saves the ValidTill and DueDate dates in a hand-written format that differs from how dates are written elsewhere in the project. These values should use the project's shared date-to-text conversion, so files stay consistent and read back reliably on every machine.

The method that saves the client info file builds an XElement tree and formats ValidTill and DueDate with ToString("yyyy-MM-dd"). That call uses the current culture, so on a machine with a non-Gregorian calendar the year text can differ. It also drops the time part. Whatever reads these elements back probably relies on the project's shared conversion, so a date written one way and parsed another can come back wrong. The fix is to pass both values through BrironexConvert.ToDateTimeString, which the project already has, instead of adding another local format string.

Only these two elements change. The other elements are plain values and keep being written as before. I still need to check the loading side, and any existing files saved in the old date-only format, to make sure both forms parse. A test should save and reload a file under a non-default culture and confirm that ValidTill and DueDate come back exactly as saved.